The record classes look up their column names, filter operators and the dataset's database property through one shared string helper, but its name says nothing about what it does. Resource, ResourcePool, RecordView, RecordViewField and similar classes call it as StringLookup.Get, while SyncItemRecord calls a member named just `a`. Readers cannot tell that every call is the same operation. I want every record class to call that helper under one descriptive name. Each lookup must keep its exact behaviour, so that rows, filters and database wiring work as they do today.

In Resource, each key-column read sends an encoded literal through StringLookup.Get before using it as the DataRow index. That covers both GetColumnValueOrNull overloads, one of which also takes a DataRowVersion. The same call reads the PlannerDatabase out of the dataset's extended properties, which is how SetDatabaseTable gets ResourceTable. It also builds the column name and the operator argument for every criteria.AddFilter call in the nested collection classes. Those classes cover ProjectTeamRole, TaskDataRow, ResourceRecord2 and ResourceAssignment2, and each filters on owner.RecordId. The helper itself is fine. The trouble is its name: "Lookup.Get" suggests a table fetch, and elsewhere, in SyncItemRecord, the same role is played by a member called `a`. Nobody reading these call sites can tell the two are one operation.

I will use StringDecoder.DecodeString everywhere. The class name says what it turns encoded text into, and the method name reads correctly at the call site. I could add an alias next to the old name, or rename only the `a` member and keep Get. Either way two spellings would survive for the same thing, and this cleanup exists to get rid of that. Since every call is a mechanical substitution, doing it all at once is cheaper than a transition period. I will leave the literal arguments byte-for-byte as they are. I will not touch them or try to interpret them, because their content is exactly what the lookups depend on.

The scope runs well past this file. RecordView, RecordViewField, ResourcePool and SyncItemRecord need the same substitution. ResourcePool has extra sites inside its deep-copy loop, where the column name goes to ProcessDetailRecordCopy on both the first-sighting branch and the already-registered branch. Missing one of those would break compilation if the old class goes away, or leave a mixed state if it stays, so I need a full-solution search for StringLookup. Whether the old class is deleted or only left unused still needs a look. Further generated record classes probably share this pattern and need the same treatment.

The edge cases are about keeping behaviour exact. The DBNull-to-null mapping in both GetColumnValueOrNull overloads must not change. The version-aware overload must still pass the version along. The operator literal given to AddFilter must decode to the same value at every site. If the new DecodeString differs at all from the old Get, for example in caching or in handling control characters such as the leading \u0008 or \n bytes, every column lookup would fail at runtime and not at compile time. So I need to confirm the implementation is the same, not just the signature.

A test should pin down that DecodeString returns exactly what the old helper returned for each literal used in these files. On top of that, a round trip should check the practical effects. GetColumnValueOrNull should return null for a DBNull key and the value otherwise, in both row versions. A record attached to a dataset should still resolve its PlannerDatabase and table. Each nested collection should still select only the children whose foreign key matches owner.RecordId.